When a report is run for a product group, dishes in folders nested more than two levels below the chosen group are left out. The report should include every folder beneath the chosen one, however deep. This matters because real catalogues nest groups deeper than that.

Right now, for a positive folderId, the code reads the direct children of the folder into folderIdList. If any are found, it runs one more query for the children of those ids. That yields the folder plus two levels below it, and the comment says as much. A third-level folder never gets into the list, so its products drop out of the report. I'll turn the single follow-up query into a loop. Each pass queries only the children of the level found last, appends them to folderIdList, and stops when a pass returns nothing. Re-querying the whole accumulated list on each pass would re-find the same ids and duplicate them. Querying only the newest level avoids that. The loop probably assumes the folder tree has no cycles. An empty first level skips the loop entirely, as before. The Substring(2) still drops the leading ", ".

The same two-level block appears in two other places, so those need the same loop. The comment should now say "all folders nested in it." For the test, I'll build a chain of three nested folders under "Вторые блюда" and move the dish into the deepest one. Then I'll check that reports 30, 32 and 34 still show its rows when the top group is chosen. The test should restore the dish's FOLDERID afterwards.